After login the home screen never shows the login bonus on its own. Tests currently have to open it by hand and force the state, and the character loads before the bonus downloads finish. HomeScene should open the login bonus right after a fresh login and close it once the bonus sequence has moved the game on to Home. The bonus should not open again when HomeScene is reloaded later.

Today HomeController only handles the menu and news button groups over the gray screen. Nothing in HomeScene opens LoginBonusController, so the bonus depends on someone calling the PanelManager. The title will set GameState to Title on its Start, and the bonus sequence moves the state to Home when its downloads end. That state is the natural signal. I'm making HomeController's Start a coroutine. If the state isn't Title, it does nothing, so returning to HomeScene later won't reopen the bonus. Otherwise it opens LoginBonusController, yields each frame while the state stays Title, then closes the panel. Watching the state, rather than having the bonus close itself, keeps HomeScene in charge of its own panel. It also lines up with LAppModelProxy, which waits on the same state before loading the main character.

Tests should pin down three things. After Login the panel is open without any manual open. After the taps the state reaches Home and LoginBonusPanel is gone from UI Root. A later "scene HomeScene" shows no panel. The test helpers will log in, step one frame so Start runs, and tap through. One edge case still needs a look: an error that returns to the title mid-sequence destroys HomeScene, which should end the coroutine with it.